The shared enums that describe design changes, the change kind and the kind of object changed, have had several members renamed. Add and Remove are now past tense, board-outline changes have a new name, and the region and split-line object kinds are now PascalCase. The change-detection service still uses the old names, so it no longer builds. It needs to report the same changes under the new names. Decals, copper pads, copper layers, board outline, regions and split lines should be flagged exactly as before, so the review UI and acceptance rules keep working.

The detection service walks old and new models and yields DesignChangeItem records. Decals and copper pads are reported as an Add when no footprint or copper existed before and as a Change otherwise. They are reported as a Remove when a layer disappears from the new model. Copper layers and the via layer work the same way. Board thickness and outline differences produce an item typed BoardOutline. Board regions and split lines go through a generic add/remove/update helper and are tagged with the REGION and SPLITLINE object kinds. All of these now refer to enum members that no longer exist under those names.

The cause is purely the rename in the shared DataChangeType and DataChangeObjectType definitions. Add becomes Added, Remove becomes Removed, and BoardOutline becomes BoardOutlineChanged. REGION becomes BoardRegion and SPLITLINE becomes SplitLine. The consumers elsewhere are being moved to the same names: BoardHole to Hole, BoardComponent to Component, LockedStateChanged to LockedStateChange, and the Pcb host value to PCB. So the job here is a mechanical one-to-one substitution with no change in behaviour. I keep the ternaries on noFootprint and noCopperFound exactly as they are and only swap the member they pick. I also leave the "Region added" and "Splitline removed" detail strings untouched.

I could add compatibility aliases on the enums, or an extension that maps old names to new. That would keep two vocabularies alive and hide the rename from every reader. The other consumers are already moving to the new names, so using the new members directly is cleaner. Not every member was renamed. In this file Change and Update stay as they are. DECAL, COPPER_PAD and COPPER_LAYER keep their upper-case names. HostingApplicationType.Ecad, used for AcceptForbidden on the thickness item, is also untouched here. I should not "tidy" those into a pattern they don't follow.

One edge case is anything that turns these enums into text. The review view model elsewhere calls ObjectType.ToString(), so labels, logs or persisted state keyed on "REGION", "SPLITLINE", "Add" or "Remove" would silently change. That probably needs a look wherever change items are serialised, compared as strings or localised by name. I should also check whether any stored data holds the numeric values. A rename alone shouldn't shift them, but if members were reordered at the same time the meaning of stored values would change.

Beyond this file, every switch or comparison on the old members must move too. The acceptance logic, the multi-region component logging and the board-area and cutout detection are among them, and the compiler will catch most of these. Any remaining host-app checks that now go through a separate product value, as with Creo and Inventor elsewhere, are outside this service as far as I can tell. I'll still check that nothing here depended on them.

Tests should pin down that a decal on a model with no previous footprint yields Added and one with a footprint yields Change. A decal or copper pad layer that disappears should yield Removed. A copper layer present only in the new design should yield Added, and only in the old design Removed. A thickness difference should yield a single BoardOutlineChanged item with "Thickness" as details and AcceptForbidden set only under Ecad. Regions and split lines should carry BoardRegion and SplitLine with Added, Removed and Update as appropriate. Any snapshot of displayed type strings should be reviewed on purpose.